Ki power hits can never be critical. When a hit comes from a ki power, the critical roll is skipped and the power gets an empty attack result, so any ki power that takes a share of the attacker's melee damage never sees a critical. Only plain melee hits get the weapon's critical factor times the attacker's multiplier. Ki and melee hits should use the same critical roll and factor, so that powers built on melee damage crit the way a plain swing does. Melee damage on both critical and normal hits should stay as it is now.

Today the hit method starts from a default `CombatService.AttackResult`. For a ki power it hands that empty result to `kiPower.GetDamage` and stops there. For a melee hit it takes `attacker.GetCurrentMeleeWeaponDamage(attackResult)` with the same empty result. It then rolls a die of `CRITICAL_DIE_FACES` faces, and if the roll is at least the face count minus `AttackerCriticalRangeSubtract`, it multiplies the damage by the weapon's `CriticalFactor` (or `DEFAULT_CRITICAL_FACTOR` when there is no weapon or the factor is not above 1) and by `AttackerCriticalFactorMultiplier`. The doc on `GetCurrentMeleeWeaponDamage` says the attack result is what ki powers taking a share of this damage were handed. So the result exists to carry critical information, but it is never filled, and ki-based damage can never crit.

I want to roll once for every hit, before the ki/melee split. I'll compute the factor the same way as now and build a real `AttackResult` that holds whether the hit is critical and the combined factor. Both paths then get that result, and `critical` comes from `attackResult.IsCritical`. The multiplication moves into `GetCurrentMeleeWeaponDamage`, which multiplies by `CriticalFactor` when the result is critical. Keeping the multiplication in the caller would leave ki powers out again. Putting it in the damage getter means any power that asks for a share of melee damage with the result it was given gets the critical for free. That only holds if each ki power passes its result on, which I still need to check.

The getter multiplies before the attack-power scaling. The product is the same, so melee numbers should not change. A ki power with no weapon equipped falls back to the default factor. From now on ki hits also draw a random number and can set `critical` to true, so whatever reads `critical` further down in the hit method will now react to ki hits as well. Tests should pin four things: melee damage on a forced critical and a forced normal roll matches the old values; a ki power built on melee damage is multiplied by the factor on a critical; an unarmed attacker uses the default factor; and a non-critical ki hit is unchanged. I'll also update the hit method's doc to match.